When a module's reply over the network arrives in more than one packet, the configurator loses it. Later chunks overwrite the earlier ones instead of following them, and the reply is only accepted if one read delivers it whole. Replies split across packets should be put back together in order and accepted once complete, so the tool keeps working over links that fragment traffic.

Right now the receive loop calls `socket.Receive(response, requestCommand.SuccessResponseSize, ...)` on every pass. That always writes from the start of `response`, so a second chunk overwrites the first. Completion is judged by `length >= response.Length`, which looks only at the current read. A reply split in two therefore never counts as complete. The loop runs on while `length > 0`, and what is left in the buffer is a mix of fragments. The cause is that nothing tracks how much has already arrived.

I'll keep a running `receivedSize`. Each `Receive` will write at that offset and ask only for `response.Length - receivedSize`, so a read can never go past the buffer. Completion will be tested against the running total, and the loop will also stop once the buffer is full, not only on a zero-length read. I'm leaving the error-reply branch alone, but it checks `IsResponseError` on a possibly partial buffer, so that needs a look. The serial-port reader has a similar problem: bytes that don't fit are drained yet still counted, so it should read only what fits. A test should feed a reply in two or more chunks and check the assembled bytes. It should also check that a single full read still breaks at once and that a zero-length read ends the loop.